Loading and saving through this save-data path have loose ends. The loader's second stage loses track of which file it is reading. The save's second stage can throw when no byte data comes back. When it bails out it also never reports to its caller, so whoever is waiting on the save hangs. Both stages should always know the file name and always finish with a callback.

The first load stage fills a shared object array with the slot index, apply-to-game flag and level infos. It stores Load_SecondCallback and hands the array on. The file name is never put in it, so the second stage has no reliable way to know which file it is handling. I'll store fname in slot 6, which the save path already uses for the file name. The second stage will read it back as a string, but only when the array is longer than 6, so shorter arrays still work.

On the save side, the second stage only checks that the list is non-null and non-empty before casting list[5] to a byte array. I'll also require list[5] to be non-null. When the data is missing, the else branch will now call Save_SecondCallback with isBuckupSuccess and saveinfo, so callers always get a result. I should check what those two hold on that early path. Tests: a load reports the right file name, and a save with null data still fires the callback without throwing.